When a person encrypts a folder that has a subfolder, a confirmation is asked for each folder. If they confirm the subfolder while the parent folder's encryption is still running, the subfolder is refused as busy and stays unencrypted. Both folders should end up encrypted however fast the person answers. The second command should wait its turn and then run, so that encrypting a tree does not depend on timing.

Today EncryptItems checks IsWorking(command) and, when a command of the same kind is running, logs msgWorking and returns ResultCode.ProcServiceBusy. The test knows about this. Its timer only clicks "Yes" on the next "Encrypt Folder" box once the earlier folder has completed, or after 10 seconds. So the test is shaped around the refusal and does not show what a real person sees when they answer at once.

I will drop the busy refusal and let the later command start. It then has to wait for the earlier one to finish, which I do with a static lock object, workSync, in DecryptFileCommand. The lock is entered just before the loop over the items and released in the same finally that resumes the folder watch, so an exception cannot leave it held. The encryption command probably goes through this class; I still need to confirm that. Queueing the commands inside EncryptItems or retrying on busy would also work, but both add state. A lock placed where the items are processed gives the ordering directly. One side effect: SuspendWatch runs before the lock is taken, so a waiting command keeps its folder's watch suspended while it waits.

The test has to make the overlap happen on purpose instead of relying on timing. It holds the management file of folderA's a.$dss through a locked DictationXML, so the first command cannot finish. The timer answers every box right away. After the timer is disposed, the test asserts that no command has completed yet. It then unlocks the file, waits for two completions, and checks that asked is 2 and that both folderA and its Sub folder are encrypted.